When the SMART event log reports a failure but the error log comes back clean, the step is still reported as passing. The event-log verdict is silently thrown away. Also, on an error-log failure the option error code is appended to whatever it already held, so it can carry stale text. A step that fails the event log should stay failed, and the option code should reliably identify the step.

Right now the event log switch on uiEventStatus runs first. For RsltCheck_EventLogSTMurb, RsltCheck_EventLogSTDevErr and RsltCheck_EventLogSTNoLargeBlk it sets rslt to NORRATIXTestNG, and for at least STMurb it sets TestStopFlag too. Then the error log switch on uiResultStatus runs. Its RsltCheck_Success case unconditionally assigns NORRATIXTestOK, which overwrites the event-log failure. I don't want to reorder the two switches or merge them, because the other error-log cases should still replace rslt as they do now. So I'll guard only the Success case: it sets OK only when uiEventStatus is not one of those three failure statuses. I'll reword the comment above the event switch to describe that exception. I should check whether any other event-status case also sets NG and belongs in the guard. The companion sequence in the other file needs the same kind of guard on its zero case, using its own status values.

Separately, when uiResultStatus is nonzero, ErrCodeOption currently has "D3" appended with +=. It should instead be set outright to StepNumber as two hex digits followed by "D3", so it identifies the step and carries no earlier content. Tests should check three things. An event-log failure with a clean error log gives NG. A clean event log with a clean error log gives OK. A nonzero result status gives an ErrCodeOption of exactly the step number's hex followed by "D3".